On the hybrid path that turns line segments into frames (ModulOtrezkiVRamkiGIBRID), a layer often holds the same segment more than once. It may be drawn twice, drawn in the opposite direction, or differ only by tiny coordinate noise. These copies stay in the drawing, so later work on that layer probably sees every edge twice. I want a way to clean one layer on one tab: lines, or two-vertex polylines, that share the same end points should be reduced to a single copy, keeping the first one. Segments that differ should be left alone.

Today the hybrid module builds frames from segments on the RevOtrezkiFormat layer, and nothing removes repeats. A segment drawn twice, or drawn once from each end, stays as two entities. Their coordinates can also differ in the far decimals. So I need a routine that takes a tab name, a layer name and an object kind, and deletes repeats there. Later I will call it from wherever the hybrid flow needs it. That wiring still needs a look.

I want the selection to do the filtering, so I only fetch what matters. I build a filter on group 0 for the type, 8 for the layer and 410 for the layout. For "POLYLINE" I widen the type to "*POLYLINE" and add an equality test on group 90 equal to 2, so only two-vertex polylines come in. The select mode follows the pattern used elsewhere here: 5 normally, and 11 when AppMarkaCAD is 7 or 8. If fewer than two objects come back, there is nothing to compare, and I leave right away.

For every object I read the two end points. Polylines (AcDbPolyline, AcDb2dPolyline, mcsPseudoPolyline) give them through Coordinate(0) and Coordinate(1). Lines give them through StartPoint and EndPoint. I round X and Y to 3 decimals so small noise does not hide a match. Then I swap the points so the lower X comes first, using Y when X is equal. That way a reversed copy gets the same key. Entries that come back as Nothing are skipped, so ik counts only real entries. The array of objects is kept in step with the key array through Index. I store the keys in ModulOtrezkiVRamki.TypeMassivPoiskDublikatov. It is referenced by its full name, so it probably already exists there with these fields, but I should check.

To compare, I use a plain pair loop. An entry already marked as a copy is never used as a base. Each later match is marked and deleted, so the first one always survives. A dictionary keyed on the rounded points would be faster. But the pair loop fits the existing structure and keeps the "first one stays" rule obvious. The counts on one layer of one tab should be small enough for the quadratic cost. Like the rest of the module, the routine runs under On Error Resume Next. A failed Delete will not stop it, but it will also give no report.

Separately, the loops over ThisDrawing.Layouts in this module declare the loop variable implicitly. I change them to For Each Layout As Object. The same edit goes into ModulOtrezkiVRamki and the layout helpers in ModulAPICAD, so the declaration is explicit and consistent. LayerAdd now has Plottable and Activate as optional parameters, so the existing six-argument call here still compiles.

A test should cover these cases. Two identical lines on the layer leave one line. A line and its reverse leave one. Two lines whose ends differ only past the third decimal and round to the same values count as the same and leave one. A line with different ends survives. The same segment on another layer or another tab is not touched. With "POLYLINE", a three-vertex polyline is ignored, while two matching two-vertex polylines, including a reversed pair, reduce to one. A tab with a single matching object leaves the drawing unchanged.